The test helper that creates trips fills in plate, driver and phone, and ticks the network checkbox. For a transit ("中转") trip it leaves the subcontractor carrier fields empty. So tests that need a real transit trip, such as carrier tracking of every order on it, cannot create one. The helper should fill in carrier details when the trip type is transit.

The trip-creation helper takes a type string and fills the form. For some trip types it checks CheckNetWorkBoxX and sets DestNetWorkID. It always sets LicenseNumberBox, DriverNameBox and DriverTell. Nothing fills the carrier fields. A transit trip likely needs a carrier name, phone and carrier waybill number before it saves, or before the carrier tracking screen shows it. The new test for tracking a transit trip calls NewTrip("中转"), then looks the trip up in CarrierTackGridControl, so the trip has to carry carrier data.

I'll add a branch for type == "中转" that fills CarrierIDBox, CarrierPhoneBox and CarrierNoBox. CarrierIDBox and CarrierNoBox get Unique() values so runs don't collide, and the phone gets a fixed number. I set the Text of the CarrierIDBox combo instead of SelectedValue because there may be no seeded carrier to pick. I still need to check that the form accepts a typed name. The branch should sit beside the network branch and leave the other trip types unchanged. The transit tracking test checks that this works, by confirming the one order on the trip gets the log entry.